Several goods report screens misbehave, and nothing protects them. The IF book report must list the period's invoices and show the period in its header, in the program's culture (dd.MM.yyyy). The requisition specification screen must keep its filter buttons and dates inside the window, and its loaded count and totals must be right. The unlocked documents screen must keep the same columns and the right row count when the query runs again. The print analysis grid must show each of its own columns once. I want tests that hold all of this against the shared test database.

This test class already opens goods screens against the tests/Baza data. It finds their controls by name with Kontrola<T>, presses the screens' buttons and checks what they show. I am adding four tests in the same style, one for each screen that the supporting fixes touch. Each test should fail on today's behaviour and pass once those fixes are in.

For RptKnjigaIF, the start routine now puts the program into its language's culture, so the period's dates read dd.MM.yyyy. The test has to do the same. I switch the thread with Globalizacija.mePromeniKulturu("9242"), then set the period to 01.11.2026 to 30.11.2026 and tick the check boxes of both consult controls. I print through the first button inside wPrintButtonsVertical1 and take the DataSet behind the viewer's ReportDocument. I assert that sp_RptKnjigaIFobrazac holds IF-101 and IF-102, in that order, and that lex34 of Lexeme_Report reads "01.11.2026 - 30.11.2026". That table now exists on every EpRptNew, and the header check is what shows its row gets filled. Changing the culture leaks into other tests, so I save CurrentCulture first and restore both CurrentCulture and CurrentUICulture in a finally block.

For RptSpecifikacijaTrebovanjaKP, the filter panel now has a real size, and the day-only mode moves the "to" date into the place of the hidden "from" date. I assert that butPrimeniFilter, butFunkcije, butIzlaz and MS_OJ_FLT end within panFilter's client width, and that tbDatumDo_FLT ends within panPeriod_FLT. Then I select every unit and apply. The base now sets tbUcitani after the FormatDgv event rather than before it, so the count should read 3. The BrojStavki total should come out at 49.5. I convert that total to decimal and format it invariantly so the separator does not depend on the culture.

For the unlocked documents screen, the base used to set AutoGenerateColumns off but never cleared DGV's columns. That means a second query could pile up columns. Pressing butPrimeniFilter twice and asserting 35 columns and a count of "2" pins down both the clearing and the late count.

For AnalizaStampi, EpDataGrid built a mapped column for every result column and then let the screen add its own. A column the screen defines itself therefore appeared twice. Now the result's columns stay unmapped until the screen has shaped the style. An unmapped column is dropped when the screen already holds a column of that name, and otherwise gets its result column. The test asserts that the table style's mapping names are exactly sifraAlfaDokument, brojDokumenta, NazivNosilacZaliha, datumDokumenta and BrojStampanja, in that order, and that the result holds three rows. The screen's filter dates have to fall within the business year, so I set Setuj.pPoslovnaGodina to the current year and restore it afterwards. I restore the culture there too, in case the screen changes it.

The test data is the part I still need to check: the two November invoices, three specification rows totalling 49.5, two unlocked documents and three printed documents. The counts and values I assert have to match it exactly. I also need to check that the Crystal references are available to the test project.